In two-tap click mode, a star picked by the first tap stays marked after the player uses the hammer, the colour change or the shuffle item. The old pick then lingers or fires on the changed board. Using any item should drop that pending two-tap selection.

When a player taps a star in two-tap mode, TouchMgr holds that pick and shows its group as marked until a second tap confirms it. The item handlers for hammer, shuffle and colour change only reset the item animations, through ClearMatchAnimColor and ClearMatchAnimHammer, before they start the item. Nothing tells TouchMgr to forget the pending pick. So after a shuffle, the marked friends may point at stars that have moved. After a hammer or colour change, the old selection sits next to the item's own pick. In each successful branch I'll call TouchMgr.Instance.ClearSelectTwoMode() next to the existing anim clears. I won't try to patch up each item's flow afterwards. One reset at each item's entry point covers all three items.

The call belongs only in the success paths, so a failed item use leaves the player's pick untouched. The test should loop over all three buttons. For each, tap a star in two-tap mode, use the item, and check that MatchMgr's Friends list is empty and no star remains marked. The hammer marks its own pick until it strikes, so the test has to let the hammer finish before it checks.